When no printers are installed, selecting the default printer by passing a null or empty name crashes. The code sets the combo box's SelectedIndex to 0 on an empty list. The printer selection should just stay empty so the rest of the form keeps working.

Right now SelectPrinter takes a null or empty printerName as "pick the first entry". It sets cmbPrinters.SelectedIndex to 0 and then reads cmbPrinters.SelectedValue.ToString() into this.printerName. When cmbPrinters has no items, that index is out of range. Even if it weren't, SelectedValue would be null and the ToString call would fail. A machine with no printers installed therefore breaks whenever the default is requested.

The fix is to make the else branch depend on cmbPrinters.Items.Count > 0. The count should come from the combo box rather than the printers collection, because the index is set on the combo box. With an empty list nothing happens and this.printerName keeps its previous value. That matches the existing rule that an unknown name leaves the selection unchanged. I'll update the comment to say "if there is one". A test should call this with an empty list and a null or empty name and expect no exception and no change in selection.